When an INI-style config file has comments or other lines before its first [section] header, those lines vanish the next time the file is written back. Rewriting a file should keep that leading content, such as an installer's header comment, exactly as it was.

The serializer loops over _sections and skips any section whose Name is null or whitespace. Lines that come before the first header probably get parsed into that nameless leading section. Because of the skip, its items never reach the output, so a header comment like "; written by the installer" is lost on every round trip. I don't want to print a bracket header for it. Instead, I'll add each item's raw Line to the output and then continue. That keeps the text verbatim, and the nameless section still never gets a header.

The test should parse a file with a comment above [KI0], write a new key, and append a trailing line through WriteLine. Then it checks the full Lines output. That pins three things: the leading comment comes first, the new Password=pw sits inside its section after User=ki0, and the blank line plus "; end" follow. I still need to check how WriteLine decides where appended lines go.